Two routines in this game-logic file use local variable names that say nothing about what they hold. In the monthly pig-sickness step, the random roll that decides whether the chosen pig falls sick is called `num2`. In the seasonal consumption step, the farm-family row is called `rowww`. Anyone reading or changing these odds, or the spending formula, has to work out what the variables mean before touching them. Please give both variables names that describe their purpose. Game behaviour, the sickness odds and the recorded consumption figures must stay exactly as they are now.

In the sickness step, the code picks a random `animal_id1` from `sick11`. It then draws an integer with `UnityEngine.Random.Range(1, 1001)`, so the roll runs from 1 to 1000. If the roll falls between 501 and 800 and the id is neither null nor empty, the code queries `dp3_fattening` for that pig. The existing comment already explains the 300-in-1000 chance, but it has to refer to the roll as `num2`, which hides the purpose. In the consumption step, `qry6` loads the `dp2_farm_family` row for the game and player. Its `asc` value selects the consumption category, and its `no_members` value multiplies the per-member `emx` rate. The name `rowww` gives no hint that this is the family record.

I will rename only these two locals: `sick_roll` for the roll and `family_row` for the family record. The code also suggests a bigger tidy-up, such as turning 501 and 800 into named constants or moving the roll into a helper. I am leaving that out, because the goal is readability with no change in behaviour. A pure rename is the easiest kind of change to check. The explanatory comment names the roll, so I will update it as well, or it will point at a name that no longer exists.

Every use must change within each variable's own scope. For the roll, that is the declaration, the comment and both comparisons in the `if`. For the family row, that is the declaration, the `asc_category` filter in `cqry` and the `no_members` factor in `emx`. Other methods in this file may still use names like `num2` or `rowww` for unrelated values. Those are separate locals, and I will leave them alone. I still need to confirm that neither `sick_roll` nor `family_row` is already declared in the enclosing scopes, or the file will not compile.

A test should confirm that nothing observable changes. With a fixed random seed, the same pig should fall sick on the same rolls, at the 501 and 800 bounds and just outside them. For a given family, the row inserted into `dp3_player_consumption` should carry the same `emx`, meaning the rate times `no_members`, as before.